When a battle log is processed today, nothing actually happens to the targets. The attack or skill goes through its setup, but no damage is dealt, no heal lands, nothing appears on screen, and the attacker's turn is never closed out. Battles therefore cannot progress on their own. Each logged action should hit every living target it holds. A recovery skill should heal by its effect value. Any other action should deal the attacker's attack minus the target's defense, never less than one, with critical hits boosting the amount. The attacker's action should then end.

The method that handles a battle log runs its existing setup branches and then returns. The log's target set, held in `atk_targetset.m_dicTargetSquad`, is never turned into damage, and the attacker's `EndAction` is never called. So I'll end that method by handing the log to a new private step. The step walks each `BattleTargetSquad`, resolves its slot with `GetAttachSquadInfo` and skips any slot that is null or no longer `IsSquadSelfAlive`. Dead or detached targets shouldn't take hits or show numbers.

For each target I take a `BattleDamageInfo` from the pool and fill it. If `ActiveSkillSys.IsActRecoverySquad(skill)` is true, it carries the skill's `effectValue` as a heal. Otherwise the damage is attack minus the target's defense from `parameter.total`, clamped to at least 1. I roll a critical against `Ability.GetBattleChanceInfo` and, on a crit, add `criticalDamageRate` percent of the base, floored. The skill flag passed along is simply whether a skill is present. That lets a plain attack with a null skill still work on the damage path. The heal path, though, reads `skill.effectValue`, so I need to check that `IsActRecoverySquad` returns false for a null skill. The info goes onto the target's damage list, `m_damage.SetDamage` shows it, and then I return the list to the pool.

A test should pin down four things: the minimum-of-one damage when defense exceeds attack, the crit arithmetic, that dead targets are skipped, and that `EndAction` runs exactly once even with no live targets. Target side now depends on `heroSquad.GetIndexSquadSlot` elsewhere, so friendly heals resolve correctly.